Saving an edited appointment offers no way to say its primary contact has changed. The contact that was primary before stays linked to the appointment. Callers need a save that takes the old contact and a note, unlinks the old contact when the primary contact changes, and otherwise saves as the usual update does.

The appointment access already has Update(pAppointment, bForAllGroup, false). It writes the appointment from whatever entry keys are in pAppointment.m_pAbEntryKeys. When a caller swaps the primary contact, the old contact's key is still in that collection, so the old link survives the save. Callers also expect to hand over the old contact's key and name and a note in the same call. I am adding an overload for that. When bPrimaryContactChanged is set and sKeyOldDC is not empty, it removes the old key from m_pAbEntryKeys, then delegates to the existing Update. This keeps all the index-row and group logic in one place instead of copying it.

sValueOldDC and sNote go unused here. The summary says the caller stores the note through SetDescription, so I won't write notes in this layer. An empty or null old key, or an unchanged contact, leaves the entry keys alone. A test should check that the old contact is no longer linked after the save when the flag is set, and is still linked when the flag is clear.